The `CreateUserDeptRightMod` overload that takes a `pkid` ignores it and behaves like the plain `DataTable` overload, so callers can't pick a specific row by key. Also, `ToString()` throws when `RightId` is null. It should return an empty string instead.

Right now `CreateUserDeptRightMod(DataTable dt, string pkid)` returns null for an empty table. Otherwise it builds the object with `new UserDeptRightMod(dt)`, and the summary even says `pkid` is unused. Any caller passing a key gets whatever the single-argument constructor picks, probably the first row. That is misleading. The fix is to hand `pkid` to a `UserDeptRightMod(dt, pkid)` constructor that selects the row whose key matches. I still need to check that this constructor exists in the class and how it handles a `pkid` that matches no row. The doc comment should say the new behaviour.

`ToString()` calls `RightId.ToString()`, which throws a `NullReferenceException` on a null `RightId`. Since `RightId` appears to be a string, `RightId ?? string.Empty` avoids the throw without changing the output for non-null values.

Tests should cover:
- a multi-row table where `pkid` selects a non-first row;
- an empty table still returning null;
- `ToString()` returning an empty string for a null `RightId` and the id otherwise.